On the LAN settings view, turning the mouse wheel while the pointer rests over the IP mode drop-down silently changes the selected mode. A user who scrolls the form can switch the LAN configuration without noticing. The wheel should leave the mode selection untouched, so it only changes on a deliberate choice.

The IP mode selector on LanInfoView1 is a Sunny.UI UIComboBox named LanIpModeCbox. Like a standard combo box, it probably treats a wheel notch as "select next/previous item", so scrolling over it changes the mode. The combo has to be kept from acting on wheel input, whether through a subclass, a handler that swallows the event, or something similar. Whichever approach I pick has to hold when the wheel reaches the control through its OnMouseWheel path, because that is the path a test can reach.

For the test, I host the view with the existing Ui.Host helper and find the combo with Ui.Find. Faking a real wheel message is fragile, and the suite also runs under Mono, so I call the protected Control.OnMouseWheel through reflection instead. I pass a MouseEventArgs with a delta of -120, which is one notch down. From index 0 that notch would move the selection forward if the control handled it. The test then asserts that SelectedIndex is still 0.